Several onboarding view controllers, plus the notification setup code, are cluttered with casts that add nothing. View model calls are wrapped in casts to the page's own view model type or to BindableBase. A literal is cast to nint. A device is cast to DeviceDataContract, and an already-typed notification options value is cast to its own type. This noise hides the real types and repeats the same cast in every handler, and any future type mismatch would only surface as a runtime failure. I want these spots to read plainly and be checked at compile time, with no change in behaviour.

In the proxy setup controller, almost every handler starts by copying `_vm` into a local `OobeProxySetupViewModel`. This happens in the popup's Activated lambda, in the home, right and left button handlers, and in each branch of the cancel-dialog response. Then it calls one member, or sets four properties, on that local. Subscribing to and unsubscribing from `PropertyChanged` also goes through `(BindableBase)` casts, for the view model and for `DeviceAuthentication`. Removing these casts only compiles if `_vm`'s static type already exposes those members, so I need to confirm that type, probably `OobeProxySetupViewModel` or something derived from BindableBase. If it doesn't expose them, the compiler will say so immediately. That is the point of the work: a wrong type becomes a build error, not an InvalidCastException at click time.

I am removing the casts rather than adding a single strongly typed property that performs the cast once. A helper property would keep a runtime cast alive and add a new name to the class. The declared type should carry the information directly. The same reasoning applies to the cancel page, which uses `(_vm as CancelPageViewModel)`. That form is worse, because a mismatch gives a null and then a NullReferenceException that hides the cause. Calling `_vm.CancelButtonHandler()` and the related handlers directly removes that failure mode.

The event wiring needs care. `ViewDidLoad`-style setup and `ViewWillDisappear` must subscribe and unsubscribe through the same event on the same object, or handlers pile up across appearances. I am changing both sides together to `_vm.PropertyChanged` and `_vm.DeviceAuthentication.PropertyChanged`, so they stay symmetric. One trap is an explicit interface implementation of `PropertyChanged`, where removing the cast would fail to compile or bind differently. Plain member access compiling is the evidence I need, and it refers to the same underlying event.

The remaining casts are simpler. `ProxyPopup.SelectItem((nint)1)` becomes `SelectItem(1)`, because int converts implicitly to nint and the selected index stays 1. The `UNAuthorizationOptions` flags combined with `|` are already of that enum type, so the outer cast is a no-op. In the print onboarding controller, `CurrentDevice` is assigned to `_deviceManager.SelectedItem` with a `(DeviceDataContract)` cast. I should check that `CurrentDevice` is declared as that type. If so, dropping the cast is safe. The `Wizard?.` path still yields null when `Wizard` is null, and the assignment takes that null just as before.

Nothing else in these methods changes. The try/catch around `NextButtonHandler(true)` keeps logging and letting navigation continue. The comment explaining why validation flags are reset on Activated still applies, and `HandleProxySelection` is still called after the resets. I'll search the project for other `(OobeProxySetupViewModel)_vm`, `as CancelPageViewModel` and `(BindableBase)` patterns on view models so the cleanup is consistent.

Since this is meant to be behaviour-neutral, tests should pin down behaviour that must survive. Activating the proxy popup clears `IsAddressInvalid`, `IsPortInvalid`, `IsPasswordErrorMsg` and `IsUsernameErrorMsg`. With `ProxySupportOn` set, the popup lands on index 1 and the manual fields are populated. Each button and each cancel-dialog response (Ok, Install, Cancel) reaches the matching view model method. Repeated appear/disappear cycles leave exactly one `PropertyChanged` handler attached. A clean build with no new warnings is the other check.